The save function's metadata fetches its name and comment through a resource-string helper with the opaque name __n1ed976cf218efd4876055e6d. That makes the code hard to read and maintain. It should call the helper under a readable name that says it loads a resource string, consistent with the other StandardPackage functions.

Right now InitMetaData sets FunctionName and Comment through Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d. It passes typeof(StandardPackage) and keys such as "SolriRio.AI.Inference.StandardPackage:SaveFunctionName". It is unclear what that name means, but in use it returns a localized string for the key. The And, Run, Retract, Return, Throw, Store, RetractString and SaveFacts functions use the same pattern, so I am moving all of them to LoadResString together rather than adding a local alias in each class. A wrapper would keep the odd identifier alive. Other callers across the project still need a search so none are left on the old name.

Only the method name changes. The keys, the type argument, ArgumentString " <filename>", and the argument-count setup stay the same, so the resolved strings should too. A test should check that FunctionName and Comment for save come out as they did before.